The mobile sync formular lookup still checks for password items through the enum member `Password`, while the rest of the client refers to them as `ContainerItemPassword`. A formular with text, URL, password and user name items should qualify for sync under the consistent name, matching everywhere else.

The model calls `GetContainerList` for `ContainerFormular` and keeps the formulars whose `Items` contain at least one each of `ContainerItemText`, `ContainerItemUrl`, `Password` and `ContainerItemUserName`. The one odd check is `Password`, the only member without the `ContainerItem` prefix. Other places are moving to `ContainerItemPassword`: autofill decryption, the wizard's type mapping, the policy check, the exceptional-type dictionary and the demo data. This filter has to follow, or it is left pointing at the old name. I still need to check whether `Password` and `ContainerItemPassword` share an underlying value. If they don't, the rename changes which formulars qualify. The policy handler compared against both, which suggests they may have been distinct.

I only swap the member in the `Any` predicate. The `Count == 1` branching and the rest of the filter stay as they are. A test should build a formular with text, URL, `ContainerItemPassword` and user name items and check that it is picked. It should also check that a formular missing the password item is not picked.